Queuing a restoral call fails outright when the utility has no RESTORALINFO entry for the given code. The lookup can probably come back empty (null), and the phone-number parsing then throws instead of treating it as "no numbers". In that case QueueCall should simply return false and insert no queue row. The ';'-separated phone numbers and the e-mail recipient and copy lists should also be parsed by the same rules: trim each entry and drop empty ones. Today each place has its own copy of that logic.

QueueCall takes the string from UtilityCodeList.GetUtilityCodeList(utilityId).GetCodeExpression("RESTORALINFO", code) and calls Split(';') on it directly. It then trims the entries, drops empty ones and rejoins them with ';'. If the expression is null, which probably happens when the code isn't configured for the utility, that Split throws a NullReferenceException. The numbers.Length == 0 guard meant to return false never runs. The e-mail sending code in the same file already solves this in its private SplitAddresses helper by coalescing null to string.Empty before splitting. It just isn't reachable from QueueCall.

Rather than add a second null check inline, I want one internal static helper next to QueueCall that does exactly what SplitAddresses does: coalesce, split on ';', trim, drop empties and return a List<string>. QueueCall joins that list with ';'. The e-mail builder then calls EmailHelper.SplitList for RecipientList and CopiedList, and SplitAddresses goes away. I'm assuming the class holding QueueCall is EmailHelper. That needs confirming, along with any other callers of SplitAddresses in the project.

Edge cases to pin down in tests: a null expression, an empty string, and input like " ; ;" should all give an empty list. QueueCall should then return false without inserting a row. Input such as " 555 ; ;666 " should become "555;666". For e-mail, null _recipient or _copied should still give empty lists, so that path behaves as before.